Tidy up the naming and small redundancies in the GUI object classes that load a branch row and build the table node for the state tree. The PascalCase local `ParTab` and single-use temporaries such as `firmTable` make these classes harder to read. They should follow the usual C# local-naming style, with no change in behaviour.

Right now this class sends an XmlRequest, copies `resp.Table` into a local `firmTable` that is used only once, and then takes `Rows[0]` from it. Later it builds a `TableParams` object in a local called `ParTab` and assigns it to `EtalonParams`. That happens either when it creates a new SystemStateNode or when it updates an existing one. Nothing is wrong functionally. The temporary adds nothing, though, and `ParTab` breaks camelCase for locals. A sibling object class has the same pattern, so I'm cleaning both so they read alike.

I'll index `resp.Table.Rows[0]` directly and rename `ParTab` to `tableParams` at its declaration and at both `EtalonParams` assignments. That keeps the new-node and existing-node branches consistent. I'm deliberately leaving the logic alone. Row access still throws the same way if the response is empty, and the SQL and column setup stay as they are. No new test is needed. Existing behaviour should hold: the state tree nodes end up with the same `EtalonParams` and name as before. A build is the main check, to confirm no stray reference to `ParTab` remains.